In the drawing-area command, a blank or cancelled name/height dialog should simply stop the command without writing anything. The height value should come back as a plain number, never fall back to an empty string, and the dialog's mode names should read clearly.

After the two-point check, the command opens frmSanKindNameHeight in one of two modes, picked by IsSan. The modes are enum members with the unclear names 산출 and 내역. It then reads KindName and FloorHeight. The height is read through If(frm.FloorHeight, ""), which coalesces a missing height into an empty string before storing it in a Double. If FloorHeight can be missing, as on a cancel, that fallback probably makes the string-to-Double conversion throw. That happens before the AreaName check that is meant to end the command quietly. If FloorHeight is already a Double, the fallback is meaningless anyway.

I'll assign frm.FloorHeight directly. The form should probably expose it as a Double with a sensible default, and I still need to check that in the form. The AreaName coalesce and the empty-name exit stay as they are. I'll refer to the modes by readable member names, SanKind and Kind, which means the enum declaration in the form must be renamed to match. A test should confirm that cancelling or leaving the dialog blank exits without an exception, and that an entered height reaches FloorHeight unchanged in both modes.